The label-placement and bar-folding code in the Floor namespace compares and shifts angles using long bare decimals such as 1.5707963267948966 and 3.141592653589793. Readers must recognise them as fractions of a turn, and a mistyped digit would be hard to spot. Express these angles plainly in terms of pi, without changing how labels are flipped or bars classified. Apply the same cleanup to the matching code in Publics.

In the label code, the angle is compared with bare literals for a quarter turn and three quarter turns. When angle minus 0.01 exceeds the first and angle does not exceed the second, offsetAngle is reduced by a half turn. A quarter turn is then always added. The bar code folds hd with literals for a half turn and a full turn: above a half turn it takes Math.Abs(hd minus a full turn), and above a quarter turn it takes a half turn minus hd. The comments already explain this in degrees and turns, but the numbers do not show it. I will write them as Math.PI, Math.PI / 2, 3 * Math.PI / 2 and 2 * Math.PI. This is clearer than a named constant, needs no new member, and matches how Publics will write the same checks.

Behaviour must not change. Math.PI / 2 and 2 * Math.PI scale by powers of two, so they equal the old literals exactly. 3 * Math.PI / 2 should round to the same double as 4.71238898038469, but I want to confirm that. The boundaries matter most: the strict greater-than after the 0.01 margin and the inclusive upper bound must stay as they are. A test should feed angles at and just around the quarter and three-quarter turns, and hd values near a half turn and a full turn, and compare the results with the old literals.